Printing a kitchen ticket crashes with a null reference when an order item carries a modifier that can't be found in the loaded modifier list and the store prints kitchen names under option "2". The ticket should print instead of failing, since a crash here stops orders reaching the kitchen.

Both ticket-building paths look up each item modifier with modifierList.Find on iim.MenuModifierID. Find returns null when no modifier matches, which probably happens with a deleted or stale modifier. The result goes straight to getModifierNameToKitchen and then, when Store.PrintKitchenNameOption is "2", modifier.NameKitchen is dereferenced. A missing modifier therefore throws. I'll add a modifier != null check in that condition, placed before the NameKitchen access so short-circuit evaluation skips it. The same code appears in two places, and both need the guard. I could skip the whole modifier line when the lookup fails, but that changes what gets printed. The narrow guard only drops the extra kitchen-name line.

I still need to check that getModifierNameToKitchen copes with a null argument. If it doesn't, the crash just moves one line earlier. NameKitchen itself being null would still throw on Trim; I'll check whether that can happen. A test should print an order whose modifier ID isn't in the list, with option "2", and expect no exception and no kitchen-name line for that modifier.